The test library hands the Api classes an empty scratch folder as appPath, so nothing can test searches that read Lucene indexes from that folder. Tests should point at a folder where the database setup has built the search indexes, and it should be configurable.

Right now the static Library constructor makes AppPath a fresh "app" folder under the temp "quran-tests" scratch directory and creates it. Nothing ever puts indexes there. AdvancedSearch and Search read the Index, WordIndex, WordMeaning, SubjecsIndex and SubjectAutoComplete indexes under appPath, so search tests against that folder would find nothing. The indexer that db/setup.sh runs writes those indexes into whatever appPath it is given. The test side therefore needs to point at the same folder, not at a private folder of its own.

I'll read AppPath from a QURAN_APP_DIR environment variable and fall back to "/tmp/quran-app/" so the default agrees with setup. I'll drop the CreateDirectory call, because the folder belongs to setup and an empty folder would only hide a missing setup step. The XDG config and data folders stay in scratch. I'll also update the doc comment to say where the indexes come from. The new search tests pin down the expected hits, and they only pass if setup and tests share the folder.